The stat-gain preview for the vo, ac and se parameters says the gain will be capped even when it fits. With max 100, current 60 and reward 30, the player should see 90 and +30, but the preview shows 100 and +40. The preview should cap only when adding the reward would go past the max. With max 100, current 80 and reward 30, it should show 100 and +20.

Separately, when the fever and happy frames open or close with zero duration, they snap to the wrong spot. They should land where the animated path puts them.

The three preview branches use the same test: space left after the reward (max minus current plus reward) is less than the reward. That works out to current plus twice the reward being greater than max. So the flag sets whenever the remaining room is under two rewards, not one. That explains the 60/30/100 case: 100 − 90 = 10 is less than 30, so the preview claims a cap and shows 100 and +40. The correct condition is simply current + returnCount > max. I make that change for isExceed, isExceedA and isParamUp. The odd name isParamUp stays, since renaming it is unrelated. I also rewrite the explanatory comment above the first branch, because its example describes the buggy behaviour.

Boundaries matter here. If current + reward equals max exactly, the new test is false, so the preview shows the plain sum, which already equals max. One past max sets the flag. I still need to check how the capped branch builds its displayed increment, probably as max minus current. If it leans on the old, looser flag in some way, the numbers could go wrong there. Tests should pin down equal-to-max, one-over, well-under (the 60/30/100 case) and clearly-over (80/30/100) for each of the three params.

The zero-duration frame path sets feverFrame and happyFrame localPosition from pos_fever.position and pos_happy.position, which are world-space values. That mixes coordinate spaces, so the frames land somewhere other than the target anchors. The closed state uses pos_FeverStart and pos_HappyStart in the same localPosition assignment. Reading pos_fever.localPosition and pos_happy.localPosition keeps the open state in the same space. This probably assumes the anchors share a parent with the frames, and that is worth confirming. The animated branch should also be checked against the same targets so the two paths agree.